In the credence-bill posting code, and in a couple of similar spots elsewhere, a local variable is named `flag`. It actually holds something specific: the stored procedure's return code, a config row, or a stored department id. The name hides that and makes the error-handling logic hard to read. Rename these locals to say what they hold, with no change in behaviour.

In the posting method, `flag` starts at 0. It is filled from the `@intReturn` output parameter after `GP_Post_Credence` runs, alongside `message` from `@strMsg`. When it is below zero, the procedure's message is thrown if it is non-empty. Otherwise the generic "单据过账失败，请确认后重试！" text with the code in 【】 is thrown. Nothing about this is a boolean flag, so I'm renaming it `postReturn`. The comparison, the message preference and the interpolated code stay exactly as they are. I'm not restructuring into a helper or an enum of return codes. The meaning of the negative values isn't documented here, so a pure rename keeps the risk at zero.

The same vague name shows up in other files, and I'm fixing those in the same pass. One is a query result row whose `Type` is converted to int, which becomes `trackConfigRow`. The other is a DID read from `Bill_SaleIndex` and compared against `sale.DID ?? 0`, which becomes `storedDid`. Every use inside each method has to be renamed consistently, and the project should compile with no other references left behind. Any test only needs to confirm behaviour is unchanged. A negative return with an empty message should still produce the generic text containing the code, and a non-empty message should still win.